WAV length is worked out in two places: a duration helper in the WAV file utility, and the reply timing code. The shell's recording-length display should use the same timing source as reply timing, so durations are computed one way only and the duplicate helper can go.

Right now WavFile.DurationMs reads the file through the private Read helper. It takes the byte rate from offset 8 of the fmt chunk, but only when that chunk is at least 12 bytes long. It then returns the data length times 1000 divided by that rate. It returns null for a missing file, a non-WAV file or a zero rate. Its only caller appears to be ShellViewModel.WavDurationMs, and ReplyTiming.WavSeconds already answers the same question in seconds. I'll route WavDurationMs through ReplyTiming.WavSeconds, round the seconds to milliseconds, and keep the null result when WavSeconds returns nothing. Then I'll delete DurationMs rather than keep two parsers that could drift.

One difference: DurationMs truncated by integer division, while the new path rounds, so a value can move by a millisecond. I still need to check that WavSeconds gives null for mp3 and for unreadable files, as the doc comment promises. I also need to search for any other DurationMs callers. A test should check that an mp3 returns null and that a known WAV gives the expected milliseconds.